Shaq's power attack, on the S key, should throw a hook at the enemy. That does not happen properly today, and nothing checks it. The wanted behaviour: the hook flies out, the animator shows it going out and coming back, and it hits the target. The strike should end as soon as the hook is back in Shaq's hand, not run for the strike's full 1.5 s. Once it is back, the hook should read as fully retracted. Without this the power attack either feels stuck or leaves Shaq locked in his attack state for longer than the move really lasts.

The test helper `Fight` plays the enemy the way a player would, for at most 80 moves. While the enemy may be struck, Shaq walks up to it when it is far off. When it stands in reach, he turns to face it and runs the combo, and the combo is fixed as three "key A 30" presses. So every fight in these tests uses the light attack only, and there is no way to drive a fight with the power attack. To exercise the hook on a real enemy I need the same approach-and-strike loop with another key. Copying the loop into a second helper would duplicate the spacing thresholds, which are fiddly. A simpler route is an optional `key` argument that defaults to "key A 30", put in the place of the three literal presses. Existing callers keep exactly the behaviour they have now, and the doc comment should mention the key.

The new test goes to level 2, walks right and finds the Gunner. It fights it with "key S 0" until its health drops below 20, then asserts the health is exactly 15. That pins down that the hook really connects and how much it takes off. Next the test checks the animation and the timing. It waits until `BattleComponent.InAttackState()` is false for Shaq, so the second throw starts cleanly, and then presses S and lets 10 frames pass. At that point the animator's "Hook" float should be above 0.3, which means the hook is visibly out. After 60 more frames Shaq must no longer be in attack state, and "Hook" must be exactly 0. At the game's frame rate that is probably well short of the strike's own 1.5 s. So the test shows the hook's return ends the strike, and the strike is not simply timing out.

Edge cases matter here. The hook's float must be reset to exactly 0 when it returns, not left near zero, or the equality check fails. Ending the attack state early must also not leave Shaq unable to strike again. The test's second throw after the first fight partly covers that. Reading the animator means fetching `GameObjectComponent` for the player index, and reading the attack state means fetching the `BattleComponent` map. That probably needs the `com.lordazo.shaqfu.CES.Components` namespace imported here.

The game side has to change too. The power attack has to drive the "Hook" parameter out and back, and it has to end the attack state when the hook returns, with its damage tuned to match the assertion. I still need to check where the strike's 1.5 s duration is enforced, so that the early end takes precedence over it.